The radial distortion coefficients K1 and K2 do not honour the stored parameter count. Whenever radial distortion is flagged as present, both are read and written at fixed positions, so K2 returns whatever bytes follow K1 even when only one coefficient is stored, and a write can overwrite unrelated data. Negative coefficients also do not survive being stored, although the getter reads the field as signed. K1 and K2 should be read and written only when the count covers them, and negative values should round-trip correctly.

Today the K1 and K2 properties work out their offset from Flagbytes plus the optional ground-plane, principal-point and similar blocks, and then check only RadialDistortionPresent. The count byte, NumberOfRadialDistortionParameter, is ignored, and the doc comment on K2 even says so. I want K1 to need a count of at least 1 and K2 a count of at least 2, in both getter and setter. Otherwise the getter returns 0.0f and the setter does nothing. A count of 0 with the flag set then yields zero for both, and a count of 1 yields zero for K2 and leaves the bytes after K1 alone. I'll update the K2 comment to match.

The second problem is in the setters. They cast the scaled float straight to uint. In C#, converting a negative float to uint in an unchecked context gives an unspecified result. The getter uses GetInt, which is signed, so the field is clearly meant to be two's complement. Casting to int first and then reinterpreting it as uint inside unchecked stores the intended bit pattern. I prefer this to adding a SetInt helper because SetUInt already does the write and the bit pattern is what matters. Values whose scaled magnitude does not fit in an int are still out of range, so I won't claim more than correct handling of negatives.

The same cast appears in another file for fields scaled by 2^32, and I'll apply the same change there. Whether those fields are really meant to be signed, and what range they are expected to hold, still needs a check. Tests should round-trip a negative K1. With count 1, they should confirm K2 reads 0 and a K2 write leaves the bytes after K1 unchanged. With count 0 and the flag set, both should read 0.